The generated partial classes for OpportunityBudgetEditControllerGenerated do not agree on their base class. One piece inherits from a controller base in a Mvc.Controllers namespace, another from one in the OpportunityBudget.Controllers namespace, and another is not marked partial. The pieces need to form one class with one shared BusinessLineControllerBase, so the project builds. Unused imports in these files should also go.

This partial of OpportunityBudgetEditControllerGenerated inherits from AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase. A sibling partial names AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.BusinessLineControllerBase. A third file declares the class as a plain abstract class, not a partial. C# requires all parts of a partial class to agree on the base class, so this split cannot build as one type. The fix is to have both qualified parts name the same fully qualified base, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and to make the third declaration partial as well. I am choosing the shared Mvc namespace over either per-area or Controllers namespace because the base probably lives there now. I still need to confirm that this type exists at that exact path, or the whole set of partials fails to build.

While I am in these files, I am removing using directives that look unneeded: AccessRights, CacheManagement and Common.Sort here, plus many in the siblings. Each removal needs checking against the rest of the file so nothing still in use disappears. The third file also drops its ReleaseName, AreaName, ControllerName and ViewName overrides and the AREA_NAME constant. I should check whether the base now provides these or another partial defines them. The main test is that the project compiles and that the OpportunityBudgetEdit page still resolves its area, controller and view names.